When a user uploads an attachment through the questionnaire, the file expiration date starts as the minimum date instead of empty. An upload that needs an expiration then does not get today's date as its default. Separately, the browser file streams opened to read uploads are never disposed. Expiration should start empty, and each upload stream should be released.

The questionnaire view model sets `FileExpirationDate` to a nullable wrapping `new DateTime()`, which is `DateTime.MinValue`. Its comment says this is deliberate: the upload default to `UtcNow` applies only after a non-upload question has cleared the value. In practice, the first upload that needs an expiration gets `MinValue` rather than today. I'll drop the initializer so the property starts as null and the default applies from the start. I still need to check any code that compares against `MinValue`, probably in the upload path or in validation, so nothing relies on the old sentinel. A test should confirm that a fresh view model's first upload defaults to `UtcNow`.

The upload code calls `_file.OpenReadStream(maxFileSize)` inline and copies it straight into the memory stream, so the browser file stream is never disposed. I'll assign it to an `await using` local before copying. I'm keeping the same `maxFileSize` limit so files that pass the size check are still accepted. The same inline pattern exists in the other upload view models, so they should get the identical change.